The zombie spawner script is hard to read because several fields and locals have names that say nothing or mislead. The level index read in Start is called `i`. The rotating spawn-area counter that every spawner coroutine advances is called `R1`. The slider reset at each start has names about a total enemy count, while it is really the health slider. Anyone tracing spawn placement or level selection has to decode these names first. I want them to describe what they hold, with comments to match, and no change at all to spawning, level selection or slider behaviour.

In Start, the script finds the object named "Slider", gets its Slider component and sets its value to 1. The local names are `total_enimey` and `Mytotal_enimey`, and the comment calls it the enemy-remaining slider. Start then reads the level from PlayerPrefs key "Level" into a private int `i`, which only feeds the switch that picks Level1 through Level15. Every spawner coroutine moves a shared private int `R1` forward and wraps it. The map 1 ground spawners reset it to 1 above 3, and the map 2 spawners and both flyers reset it above 4. Its value then picks the rectangle or box the enemy is instantiated in.

None of this is wrong in behaviour. The problem is that the names hide it. `i` looks like a loop index, and that is confusing in a file this long. `R1` gives no hint that it is a spawn-area selector shared across coroutines. That sharing is the key fact for understanding the wrap interaction the comments describe, where a 4 left by the map 1 flyer goes past 3 in a ground spawner and falls back to 1. The slider names also point at an enemy count. As I understand the slider, it is the health bar, so I want to call it `health` and fix the comment. I should confirm that against the scene and the other scripts that read it before I commit to the wording.

I'll rename `i` to `level`, `R1` to `spawn_area`, and the two slider locals to `slider` and `health`. I'll update every comment that mentions the old names, including the summary on flying_zombi_map_2 and the map 1 flyer comment about all four branches using the same area. I'm not going to fold the copy-pasted branches into shared helpers or give each spawner its own counter, though the repeated blocks invite it. Either would change which area an enemy lands in or reshape a lot of code. This task is readability only, and a pure rename keeps the review trivial.

There is not much edge-case risk, but I still need to check a few things. Both fields are private and not marked serialized, so renaming them should not disturb scene or prefab data. Still, I should search the project to make sure nothing reaches them by reflection or string. I need to check that no other member or local in the class is already called `level`, `spawn_area`, `slider` or `health`, so the new names neither clash nor shadow. The string literals stay exactly as they are: "Level" for PlayerPrefs, "Slider" for GameObject.Find, and all the Resources.Load prefab names. Only identifiers change.

Every read and write of `R1` has to move to `spawn_area` in every coroutine. That covers the fat, boy and girl spawners on both maps and both flyers, including the comparisons against 1, 2 and 3 and the wrap checks against 3 and 4. If one occurrence is missed, the compiler reports it. A textual search afterwards makes sure no comment still mentions `R1` or `i` in the old sense.

A test should pin down that behaviour is identical. With a given "Level" value, the same level method runs and Kill_Target ends up as before. The health slider is 1 after Start. When spawners interleave, the shared counter still advances once per spawn and wraps at 3 on map 1 ground spawners and at 4 elsewhere. A sequence check of the area picked on each spawn, before and after the rename, would catch any missed substitution.